EventStackControl subscribes to its view model's NewSelectedEvent every time its binding context changes, and never unsubscribes. A view model that gets rebound ends up with duplicate handlers, and a replaced view model keeps calling into the control. Each bound view model should hold at most one subscription.

Today the binding-context-changed handler clears Content. If the new context is an EventViewModel, it calls ResetNewSelectedEvent and adds OnNewSelectedEvent to NewSelectedEvent. Nothing removes that handler. If the same view model is bound again, it collects another handler, so the layout probably gets rebuilt several times for one selection. If a different view model is bound, the old one still holds a handler, so its selections keep rebuilding this control's content. The old view model also keeps the control alive.

I'll keep a private field for the view model that is currently subscribed. On every context change, right after clearing Content, I'll unsubscribe from that view model and null the field. I do this before the early return, so a context that isn't an EventViewModel also ends up detached. After subscribing, I store the new view model in the field. I prefer this to blindly doing -= then += on the new view model, because that approach would leave the previous view model's handler in place. A test should bind view model A, then B, then A again, and check that raising NewSelectedEvent on A triggers exactly one rebuild and that raising it on B triggers none.